Types across the core project are tagged for state-graph generation under many different attribute names: StateGraphNode, StateGraphType, CoreState, State, plus StateCatalog, GeneratedStateCatalog and GenerateStateCatalog for catalogs. These also come from several different namespaces. The tagging should be consistent, with one way to mark a participating type and one way to mark a catalog. That makes new code predictable and keeps the generator from missing types.

ShownColour and its nested Plain, OfPicture and Faded records are each marked [StateGraphNode], and the file imports SuperMetroid.Core.State only to get that attribute. Elsewhere the same role is played by StateGraphType from SuperMetroid.Core.NewCode.State, CoreState, and State("…") with a name string. Catalogs use StateCatalog, GeneratedStateCatalog or GenerateStateCatalog. RoomDefinitions already carries a bare [StateGraph], so that name is the one to settle on. I'm retagging this file's four records as [StateGraph] and dropping the State using. The attribute is probably reachable without an explicit import, likely from the Core namespace or a global using; that needs a check. All four records are already partial, so nothing else here changes.

Other files need more than a rename. Classes and record structs that weren't partial, like CeresElevatorDoorState, RidleyHurtFlashShowing and SamusProjectileDamage, must become partial if the generator emits into them. Types that took a name string keep it on [StateGraph("…")]. A test should confirm that generated output for ShownColour and its three cases matches what was produced before, and that every catalog still lists the same entries.